The ROLLBACK replacer no longer builds against the revised AST factory and EWI decoration APIs. It needs to compile again with its output unchanged: only the WORK/TRANSACTION keyword is kept, and the same warnings appear above the converted statement.

The replacer passes `node.WorkOrTransaction` straight to `Sql.Rollback`. It calls `EwiProcessor.AddEwiDecoration` with a `node:` named argument in two places. One call flags savepoint and FORCE options, and the other flags a rollback outside a pairable autonomous routine. The factory methods now seem to take the plain value rather than the optional wrapper, and the decoration method's parameter is now called `convertedNode`. The same kind of unwrapping is going on with `OrderBy`, `OverrideClause`, `Where` and other properties elsewhere in the translator. So the fix here is to pass `.Value` and rename the argument to `convertedNode`, not to rework the logic.

Rollback often has no WORK or TRANSACTION keyword, so that is the edge case. The timestamp rewriter also reads `.Value` before checking `HasValue`, which suggests `.Value` gives an empty result rather than throwing, but I still need to confirm that. A test should cover plain ROLLBACK, ROLLBACK WORK, and ROLLBACK with a savepoint or FORCE. It should check the output text and that each warning sits above the statement.